The info-summary relayout in MainForm stores each card's whole ClientSize in a local and then copies out only the width. These one-use temporaries add noise without meaning. The code should read each card's client width directly, with no change in behaviour, so the relayout guard is easier to follow.

Today the relayout handler returns early if infoSummaryRelayoutBusy is set. Otherwise it copies quickStartCard.ClientSize and detectionCard.ClientSize into qPre and dPre, then takes their Width into quickClientWidth and detectionClientWidth. The heights are never used. The Pre suffix hints at a before/after comparison, but the handler only compares the widths against 280 before setting the busy flag, so the names mislead. This is the same kind of single-use temporary being folded away elsewhere in MainForm, such as labelWidth, comboWidth, the processes array and the theme/accent aliases. I'll handle it the same way.

I'm keeping the two named width locals rather than inlining ClientSize.Width into the condition. They are probably used further down in the layout, and the names document intent. Behaviour doesn't change: each ClientSize is still read once, before infoSummaryRelayoutBusy is set, and the under-280 early return stays. A test should pin down that cards narrower than 280 still skip the relayout and wider ones still lay out as before.